When burning recovery media fails because the background worker throws, the completion handler misbehaves. It reads the worker's result even though an exception occurred, and the log does not record the actual error. Later, updating the protection index in the Pulse information can crash when no Pulse info has been loaded. Failures should be logged with their real cause and handled without crashing.

In BgwBurnRmcRunWorkerCompleted I log e.Result and then, if it is an ErrorCode, copy it into creationErrorCode. When DoWork throws, the BackgroundWorker sets e.Error, and reading e.Result then throws a TargetInvocationException. So the handler itself blows up on the failure path, and the real exception is never logged. I am changing the log to use e.Error ?? e.Result, so the exception text shows when there is one. I am also checking e.Error == null before touching e.Result. creationErrorCode already defaults to ErrorCode.Error, so a faulted worker naturally ends up reported as an error. I still need to check that e.Cancelled doesn't need the same guard.

Further down, after the protection index is refreshed, I assign PulseXmlManager.GetInstance().PulseInfo.ProtectionIndex. PulseInfo is probably null when the Pulse XML hasn't been loaded, which gives a NullReferenceException. I am wrapping that assignment in a null check, matching the existing null check on dashBoardInfo, rather than forcing a load here. A test should make the worker throw and confirm the error is logged and the outcome is ErrorCode.Error. A second test should run the success path with null PulseInfo and confirm it does not crash.